The event provider classes for the Rainbow COM type libraries (this one covers SetDataFinished and GetDataFinished on the online monitor) cannot serve as real .NET events. Subscribing and unsubscribing are written as ordinary add_/remove_ methods, so callers cannot use += and -=, and the class probably does not satisfy the events interface it should implement. Dispose also calls Finalize directly, which C# does not allow. Tearing down the last subscription throws when the connection point is not a real COM object, for example a managed test double. Subscribing, unsubscribing and disposing should compile and work normally.

Right now subscription is spread over four public methods: add_SetDataFinished, remove_SetDataFinished, add_GetDataFinished and remove_GetDataFinished. Each add takes the lock, runs Init when there is no connection point yet, creates a sink helper, calls Advise, stores the cookie and the delegate, and puts the helper on m_aEventSinkHelpers. Each remove walks that list, skips helpers whose delegate for this event is null, matches with Delegate.Equals, takes the helper off the list, calls Unadvise, and when the list held only one helper it releases the connection point and sets both fields to null. In C#, a method named add_X is not an event accessor. Callers have to invoke these methods by name, and the class cannot stand in for an event interface.

My plan is to turn each pair into a public event with add and remove accessors: SetDataFinished and GetDataFinished, typed with the existing handler delegates. The bodies barely change. The parameter becomes the implicit value. The locking, the one-helper-per-add rule and the first-match-only removal all stay. So adding the same handler twice still makes two Advise calls and still needs two removes, and removing a handler that is not there, or removing when no list exists, still does nothing. I considered keeping the methods and adding thin event wrappers, but that leaves two ways to subscribe, and the methods would only add confusion. The sibling providers for the hierarchy events, the state Changed event and the BSP loader events are moving to the same event form, and I want this file to follow that pattern.

Dispose calls Finalize() directly, which the C# compiler rejects. I will get object's non-public instance Finalize method through reflection and invoke it on this, then call GC.SuppressFinalize as before. A test needs to confirm that the invoke dispatches to this class's own finalizer override, so that the cleanup really runs, and not only to the empty object body. Declaring a separate cleanup method would be cleaner, but it changes more than this fix calls for.

The last-remove path calls Marshal.ReleaseComObject on m_ConnectionPoint. That call throws ArgumentException if the object is not a runtime callable wrapper. I will wrap it in a Marshal.IsComObject check, so a managed IConnectionPoint is simply dropped, while a real COM connection point is still released. The fields are still set to null either way, so the next add runs Init again. I am not changing the existing ordering risk: a helper leaves the list before Unadvise is called.

The XML summaries that documented the remove methods have no method to sit on once those methods are gone. They will be parked after each event block. They are worth folding into the event's own summary later, so the documentation stays attached to a member. Other code that calls add_SetDataFinished or remove_GetDataFinished by name has to move to += and -=, and I still need to search the solution for such callers.

Tests should subscribe with += on both events, using a fake connection point container. They should check that each handler produces its own Advise cookie and that a duplicate handler needs two -= operations. Removing one event's handler must leave the other event's helpers alone. After the final removal, the connection point should be cleared and the next += should call Init again, all without throwing for a managed connection point. Finally, Dispose should run the finalizer's cleanup without throwing.